The game's MonoBehaviour scripts carry leftover clutter that makes them harder to read and maintain. This includes empty Main() methods, empty constructors, fully qualified UnityEngine.Object calls, and unused locals. The scripts should read like idiomatic Unity C# while gameplay behaves exactly as it does now.

EnemyDamage sets hitPoints to 100.000000f in its constructor. In the dead-replacement branch it instantiates deadReplacement through Object.Instantiate and casts the result with "as Transform" into a local, deadReplacementInstance, which is never used afterwards. It also declares an empty public virtual Main() that Unity never calls. Nothing in this file's logic is wrong; it is just noisy. The same patterns appear across the other scripts: empty Main() bodies, empty constructors and static constructors, and UnityEngine.Object.Destroy/Instantiate calls where the inherited MonoBehaviour members would do.

In this file I write the literal as 100f and call the inherited Instantiate directly, dropping the unused local and the cast. I keep the constructor, because it sets the default hitpoints. I remove Main(). Before that I still need to check that no subclass or other script overrides or calls EnemyDamage.Main. A test should confirm that hitPoints defaults to 100 and that a dead replacement still spawns at the enemy's position and rotation.